Two problems block contact sync work. First, the packet types nested under ContactResponse no longer compile in the contact property list file, or in the other files that import them the same way, such as AppResponse and MediaScanResponse. ContactResponse is now a type holding nested packet types, not a namespace. Second, the seven contact property lists (group, normal, IM, address, string, organization and date) share no common contract. Code that has to walk or update a contact's properties must special-case each concrete list type. I want those imports to compile again without renaming anything, and I want every one of these lists usable through one shared contact-property collection abstraction.

Today the file opens with a plain using of ZALRELIN.Device.Android.Protocols.Packets.ContactResponse, which treats ContactResponse as a namespace. ContactResponse now groups the contact packet types as nested members of a type. That directive stops resolving, and every bare reference to those nested types in this file fails with it. Four of the other files that change alongside this one have the same import, and AppResponse and MediaScanResponse have the same pattern in their consumers, so the fix is mechanical across all of them.

I could qualify each use as ContactResponse.Something. That touches every reference in every consumer, and the nested names already read cleanly in context. Switching the directive to using static ZALRELIN.Device.Android.Protocols.Packets.ContactResponse brings the nested types into scope under their existing short names. The bodies of the list classes stay as they are. The risk is ambiguity. If a nested type in ContactResponse shares a name with a type in ZALRELIN.Device.Android.Protocols.Packets, ZALRELIN.Device.Android.Protocols or AndroidApps, which this file also imports, the compiler reports an ambiguous reference. I need to look at that, especially now that the Packets namespace gains a set of top-level enums such as IQPacketType, DataUpdateState and EventStatus. Where a clash appears, I qualify only that one reference.

The second need is a uniform handle on the contact property lists. ContactGroupPropertyList, ContactNormalPropertyList, ContactIMPropertyList, ContactAddressPropertyList, ContactStringPropertyList, ContactOrganizationPropertyList and ContactDatePropertyList each derive from DataItemList with a different pair of element and interface types. Each also implements its own specific list interface. Nothing ties the seven together.

Pushing the shared contract into DataItemList would be wrong, because that generic base is probably used for lists that have nothing to do with contacts. Folding it into each specific IContact…PropertyList interface would spread the change further than needed. So I add IContactPropertyCollection to the base list of each of the seven classes and leave their existing interfaces in place.

Before I rely on this, I need to check what members IContactPropertyCollection declares. If DataItemList or the existing class bodies already supply them, nothing more is needed. If not, some classes need explicit implementations. ContactGroupPropertyList is the likely odd one, because it holds a ContactManager2 reference and the others do not. Its behaviour under the shared contract may therefore differ, for example if it must consult the contact manager. I also want to confirm that the parameterless and collection constructors on the address, organization and date lists still compile unchanged.

Tests should pin down a few things. Each of the seven list types must be assignable to IContactPropertyCollection. A consumer that takes that interface must be able to enumerate and count entries on a populated list of each kind with the same results as through the concrete type. The contact, app and media-scan response handling must still parse packets as before, which shows the static imports resolve to the intended nested types and not to a same-named top-level type.